In endless mode, if the hero has no skills in any of its three slots, tapping a skill buy button throws an exception. The button should do nothing in that case: no error, no skill dealt, and no cooldown started.

Right now OnBuySkill01/02/03 in LevelEndlessUI check only that the buy button's fillAmount is at least 1. They then empty the fill and hand the slot a random entry from skillList. skillList is probably built from the hero's skill slots. When all three slots hold "empty", that list is likely empty and the random pick throws. I will add skillList.Count > 0 to the same guard in all three handlers. The button then stays fully filled and the slot is left alone. I prefer this to catching the error later or filling in a placeholder skill, because the button's state stays honest: no cooldown runs and no skill is dealt. The doc comment should say that the list must be non-empty.

The test fills all three slots of hero_centaurWarrunner with "empty" and loads levelEndLess. It clicks Skill02BuyBtn and asserts that no "[Exception]" is printed. It also asserts that Skill02Btn still shows the "empty" sprite and that the buy button's fillAmount is still 1.